When a guest leaves the waiting room before the match starts, the host's lobby should free that guest's slot. The start-match guard should go back to waiting for players, and a new joiner should be able to take the freed slot. Without this, one early leaver can block the room for good.

Right now the waiting-room test stops after checking that the host cannot start while Can is not ready. Nothing in it shows what happens when a connected guest walks out. The lobby keeps per-player entries in CurrentLobby.humanSlots, and the start guard reports either a readiness problem or a connection count. If a leave message does not clear the slot, the room stays stuck on "Can henüz hazır değil." and the next joiner is probably rejected or pushed to another slot. I'll extend this existing test rather than write a new one, because it already sets up the host, the guest and the slot state that a leave has to undo.

The test should send HostHandleLeave from client 101 and check that the guard returns to "Oyuncular bekleniyor (1/2 bağlı).". That message shows the connection count dropped, not only that the ready flag was cleared. Then a different client, 102, joins as "Zeynep", and the test checks that she lands in humanSlots[0]. That proves the old slot was reused, not kept in place with a new one appended. I still need to confirm that the real leave handler resets both the connection state and the player name for that slot, and I'll rename the test to match what it now covers.